The background loader threads in RensaVia misbehave in three ways. The busy flag reports the opposite of reality: it reads false while a worker is processing and true once it goes idle, so anything that waits on it is misled. A single pending item in the load queue is never handed to the data loader, so the last tile can stall until more work arrives. Finally, sorting pending items by recency is unreliable because the comparison is inconsistent. The workers should report busy only while working, load any non-empty queue, and order items deterministically with the most recent first.

Each worker loop waits on workSignal, checks isRunning, and then sets isBusy before taking syncLock. At that point it currently sets isBusy to false, and after the locked section it sets isBusy to true. That is inverted: the flag says idle during the work and busy afterwards. I will set it to true on entry and back to false on exit in every loop that has this pattern, including the Android path around ScanTilesAndroid. Some loops may only have one side of the pair where I'm looking, so I need to check each loop in the file for both ends. Inside the lock, after ExpandFrontier, ProcessTraversalStep or ScanTilesAndroid, TryFillQueue only runs when loadQueue.Count is greater than 1. That is an off-by-one: a queue holding exactly one item never gets filled. The check should be greater than 0 in all three places.

The sort comparators on sortBuffer compute DateTime.Now.Ticks minus lastSortTicks as floats and cast the difference to int. DateTime.Now is read separately for each operand, so the same pair can compare differently from call to call. The float conversion loses precision on large tick values, and the int cast can overflow or truncate. Sort needs a consistent comparer, so this can give arbitrary order or throw. Ascending age means descending lastSortTicks. Comparing y.lastSortTicks with x.lastSortTicks through CompareTo gives the same intended order exactly, with no clock reads. It is needed in both sort sites.

Tests should check that isBusy is true while a step runs and false afterwards. They should check that a queue with one item reaches TryFillQueue. They should check that items with known lastSortTicks come out newest first, including equal and widely separated values.